When this multi-line text control's value uses bare "\n" line breaks, which is the form Mono's text editor produces, the lines are not separated when drawn. Values with "\r\n" breaks already draw correctly. Both styles should draw as separate rows so text entered under Mono displays properly.

Today the draw routine passes Value unchanged to SetTextDrawInfo along with LettersSpace, LinesSpace and the word-break settings. The shared text layout starts a new row at '\r'. A value whose breaks are a lone "\n" has no '\r' in it, so the lines are not split. Text typed through Mono's editor comes out this way, while "\r\n" text works. I could change the shared layout to also break on '\n', but other callers use it too, such as the PopupHelper path. Changing it carries a broader risk. So I normalize only at this call site.

The order of the two replacements matters. I first collapse "\r\n" to "\n", then expand every "\n" to "\r\n". That way existing CRLF text stays as it is and is not doubled into "\r\r\n". A lone '\r' is left as it was. Tests should check that "a\nb" and "a\r\nb" lay out the same two rows, and that mixed endings do not produce blank rows. Value is probably never null here, because the original code used it directly, but that is worth a check.